The unlock page has two problems. First, when I pick a key file, pick a different one, or remove it, the previous key file stays open and is never released. Each change should free the old file so repeated picking does not hold handles. Second, the estimated opening time reads zero for any database with fewer key transformation rounds than the benchmark uses. It should show a proportional fraction of the benchmark time instead.

The handler for the "AddKeyfiles" case assigns KeyfileStream from OpenAsync and leaves any stream already in that field alone. The stream is kept open on purpose, because OpenAction seeks it back to 0 before each unlock attempt. That means a second pick simply orphans the first stream. RemoveKeyfileAction has the same gap: it sets KeyfileStream to null, and its doc comment even says the stream is not disposed. My fix is to dispose the existing stream, when it is not null, right before reassigning it in the picker and right before nulling it on removal. I'm not adding a dispose in OpenAction, because the stream has to stay usable for later unlock attempts. I'll update the summary comment so it no longer contradicts the code. The other unlock view has the same picker and remove logic, and also reassigns FileStream for the database, so those spots need the same release.

The estimate computes KeyTransformationRounds / KeyBenchmarkRounds as a long division. That truncates, so anything below KeyBenchmarkRounds gives 0 and 15000 rounds counts as 1. I'll cast the numerator to double, multiply by the averaged ticks (Elapsed.Ticks / 10), and cast the product back to long for the TimeSpan. The existing 60000-round worked example still gives 6.

Tests should cover three things. A rounds count below KeyBenchmarkRounds should produce a nonzero estimate proportional to the ratio. A count that is an exact multiple should give the same result as before. Repicking or removing a key file should dispose the previous stream while an unlock that follows still works with the current one.